The tray icon's context menu has two items, "收取邮件" (receive mail) and "自动运行任务" (run automatic task), but clicking them does nothing. Users working from the tray expect them to work like the main window's receive button and the automatic-task checkbox. Receiving from the tray should be ignored when receiving is not currently possible. Choosing the automatic task should turn automatic mode on and then start receiving.

Right now the two tray menu items, 收取邮件ToolStripMenuItem and 自动运行任务ToolStripMenuItem, get a name, size and text in the designer setup, but nothing handles their Click events. The form already has the real entry point, the 收 button with its 收_Click handler, and the 开启自动任务 checkbox. So the simplest fix is to route the menu clicks to that existing logic and not copy it. For receiving, I should call 收_Click only when 收.Enabled is true. That way the tray item follows the same gate as the button, for example when no one is logged in or a receive is already running, and does not start a second fetch. For the automatic task, I'll set 开启自动任务.Checked to true and then go through the receive menu handler, so the same enabled guard applies.

A test should cover both cases. When idle, the receive item must leave the 收取结果 label unchanged. When logged in with messages, the item must fill listMessages. The auto item should lead to the confirmation prompt "当前已开启自动任务，您确认要运行吗？" and open 自动收发 with automatic mode on. Both Click hookups have to go into the designer initialisation.